Loading a configuration file into a working folder that has lost one of its template subfolders, such as Reports, currently fails instead of restoring that folder from the archive. The tests also do not cover a group with no levels, a symbol file whose archive entry name is percent-encoded (it should list as "Übersicht A"), or a save to a configuration directory that was deleted after it was chosen. A load should rebuild missing template folders and keep every group. A save to a vanished directory should end by telling the user it failed, not pass silently.

In the loader, each subfolder found in the unpacked archive is matched to the same-named folder in the working folder, and Directory.GetFiles is called on that folder. The code's own comment notes that GetFiles throws when the workspace subfolder is missing, outside any try, and that LoadProfil then exits without deleting the temp folder. Before that, the results of decompressZipAndLoadFiles and readXMLConfigurationFile are ignored, so a failed unpack or parse still goes on to touch the templates. I plan to create the missing subfolder with Directory.CreateDirectory before listing it. I also plan to check both results, deleting the temp folder and returning false when either fails. I prefer this to catching the GetFiles exception and skipping the folder, because skipping drops the archive's reports for good. Creating the folder lets them be copied back in.

The load fixture needs to cover more. I am adding a Guests group with an empty UserGroupLevels element between the existing groups, so Admins moves to index 2 and Guests sits at index 1 with no levels. The empty group must come through as "", not be dropped, and must not shift or corrupt the groups after it. I am also adding a symbol entry whose archive path is percent-encoded, "/Symbols/%C3%9Cbersicht%20A.xml". lstSymbolsProject should then list it as "Übersicht A", which pins down the non-ASCII name and the space. The load test deletes the Reports subfolder from w.Controller.GetWorkingFolder() before clicking btnLoadFromConfigurationFile, then asserts that lstReportsProject still lists Audit. lblProjectLoaded should still read "not selected".

For saving, I want a test where GeneralSettings' ConfigurationDirectory points at a folder that is deleted after the window opens. After typing a name and clicking btnSaveConfigAsZIP, lblMessage should read "Error SetProfilToCorrectDestination". That is the failure the save should give once its retries are spent. I also want addFileToZip failures to end the save with false so the previous ".cof" is kept, instead of only being logged.

Related fixes belong with this. When the user deletes a group level and the group has no entry in loadedusergroups, lvlold is null and the loop currently throws. The loop needs a null check, and no empty entry should be added for that group. The load and project-fill catch blocks should show a MessageBox, not only write to debug output. The early return after Close for a global project is missing. The Next button's bound should stop at the last tab page.